The trigger-operation controller for announcement slides no longer builds against the current data-object and core APIs. Library lookups, the trigger source's location enum, custom slide creation and announcement cue-info attachment have all changed shape elsewhere. As a result, triggering an announcement from a library or playlist item cannot compile or run. The controller should build again and keep its current behaviour. It should still find the document, library and playlist from the trigger source, and still fall back to an empty custom slide when the timeline has no current slide. The announcement cue info should receive the slide the operation actually puts in its slide pool.

Today the handler declares its library as the concrete `Library` and passes it as the out argument of `LibraryCollection.FindDocument`. It checks `triggerSource.LocationCase` against the unqualified `TriggerSource.LocationOneofCase`. It builds a fallback slide with a parameterless `new CustomSlide()`. It then calls `AttachAnnouncementSlideCueInfo` with only the serialized `BaseSlide`. Each of these probably breaks against the surrounding code now. `FindDocument` most likely hands back an `ILibrary`. The bare name `TriggerSource` probably resolves to another type, so I qualify it as `Pro.SerializationInterop.RVProtoData.TriggerSource`. `CustomSlide` appears to need a DO factory provider and a transition description collection. `AttachAnnouncementSlideCueInfo` appears to take more arguments.

For the slide dependencies, I resolve `IProPresenterDOFactoryProvider` and `ITransitionDescriptionCollection` through `DependencyManager.GetInstance`. Threading them through the controller's constructor would also work, but it would widen the change to every place that builds the controller. The clone path, `Clone(null, true)`, already gets its dependencies from the source slide, so only the empty-slide branch needs them. For the cue info, I pass `customSlide` itself next to its serialized base slide. That is the same instance that goes into `newOp.SlidePool`, so the cue info and the pool refer to one object. I pass null for the extra argument after it, since this path has nothing to supply there. I still need to check what that parameter means in `AttachAnnouncementSlideCueInfo` to confirm null is acceptable.

The other location cases still leave document, library and playlist null, and each handler still has to cope with that. The timeline slide still takes priority over the serialized slide carried in the transfer. A test should check several things. A library-path trigger should find its document. A playlist trigger should match by ID and leave the playlist null when nothing matches. With no current slide, the pool should hold a fresh custom slide, and the cue info should receive that same instance.